The static settings accessor for the memory profiler's launch options is incomplete and awkward to use. The WebDev server version and the WPF browser application folder can be read but never saved. Nothing remembers IIS Express configuration files, unit test launches, the IIS Express 64-bit choice or the .NET Core choices. There is also no single way to record a launched application in the recent list and its histories without creating duplicates. The launch dialogs need all of this so that choices persist between sessions. The accessor and its members also need clearer, consistent names.

Today the static class `Settings` caches registry values, loading them through `EnsureRegistryValuesLoaded`, and exposes string histories through `StringHistory.GetHistoryOf`. Several members are only partly done. `LastWebDevVersion` and `LastProfiledWpfBrowserAppFolder` have getters but no setters, so a dialog cannot store them. `LastProfiledType` already writes to the registry key "LastProfiledAspType", but the property name does not say that. The history names are mixed: `ProfiledApplicationHistory` sits beside `XapFileHistory` and `SessionHistory`.

I am renaming the class to `ProfilerHistories`. A static class named `Settings` directly in `GaltaVan.NetMemProfiler` probably collides with a `Settings` namespace segment. One related file is moving its using directive from `GaltaVan.NetMemProfiler.Settings.ViewModels` to `GaltaVan.Profiler.Settings.ViewModels`, which fits that. Along with the class, the histories get plural, consistent names: `ApplicationsHistory`, `WorkingDirsHistory`, `AspUrlsHistory`, `SessionsHistory` and the rest. `LastProfiledType` becomes `LastProfiledAspType` so it matches its key. `GetPerAppHistory` becomes `GetWebDevUrlsHistory`, and its invalid-character check on the suffix stays as it is. Every caller of the old names has to be updated, and I need to look through the project for them.

The new setters follow the existing pattern. Each one compares against the getter, which loads the cached values first. It writes to the registry only when the value actually changes. The WebDev version is stored as an Int32 under "LastProfiledWebDevVersion". I still need to check that the loader reads that same key. I am adding histories for IIS Express configs and for unit test assemblies, arguments, tool paths and working directories.

I am also adding three booleans: `LastIISExpressRunAs64Bit`, `LastIISProfileAsNetCore` and `LastProfileAsNetCore`. On load, each is true only when its registry value is an Int32 and not zero. A missing value, or one that is not a DWORD, reads as false, which matches how `LastSilverlightStartType` ignores values that are not DWORDs. The setters pass a bool to `ProfilerRegistrySettingsProvider.SetValue`. I need to check which overload that picks and whether it writes a DWORD. If it wrote a string, the loader's Int32 test would never succeed, and the values would not round-trip.

For the recent-applications list, I am adding one entry point instead of letting each dialog edit the list and the histories separately. `AddRecentStartInfo` removes any earlier entry with the same program, arguments and working directory. The program path and the directory are compared ignoring case. The arguments are compared exactly, because case can matter to the launched program. A null argument or directory counts as an empty string. The new entry goes at index 0, and then the list is saved through `SaveRecentProfiledApps`. When `addToHistories` is set, a WPF start info adds only its program path to the WPF browser apps history and returns early. Any other start info feeds the applications, arguments and working-directory histories. I still need to see how `AddString` handles a null or empty argument string. This method does not trim the recent list; the existing comment already says the menu count is not enforced here.

Tests should check three things. First, each new boolean and setter round-trips through the registry, and a value that is not a DWORD reads as false. Second, re-adding a start info whose path differs only in case replaces the old entry and moves it to the front. Third, a different argument string keeps both entries, and a WPF start info touches only the WPF history.